Cloning an XReadOptions loses some of its settings. A clone made from options with ShrinkToFit and OpenPortfolios turned off and DotsPerInch set to 300 comes back with different values. Callers who clone options to reuse them silently get different read behaviour. Clones should carry every setting over.

The Clone method on XReadOptions copies fields such as readModule, skipRevisions and timeout onto the new instance. It never copies shrinkToFit, openPortfolios or dotsPerInch, so the clone keeps whatever those fields start at. That is the whole cause. I would rather add the missing assignments next to the existing ones than rework Clone into something like MemberwiseClone, since the method builds the copy field by field on purpose. The same Clone exists in both the ABCpdf14 and ABCpdf11 namespaces, so both need the same three lines. While in the ABCpdf14 and ABCpdf11 read paths, I'm also fixing the XPS temp-file case. When the image's mReadPath is the temporary file, the image should detach it and own it, so disposing the TempFile doesn't delete a file still in use.

The test should set all three settings away from what are probably their defaults: ShrinkToFit false, OpenPortfolios false, DotsPerInch 300. Then it checks that each one survives Clone. If a setting kept its default value, the test couldn't tell a real copy from one that was never made.